When a WIF file update fails, the correction editor stays locked. The wait window never closes and every tab stays disabled, because only a controller reconnect releases them, and a failed update brings no reconnect. The window should become usable again after a failed update, and the user should be told that it failed.

Today RunTool runs on a worker thread and calls FlashDumpReader.RunTool, which fills in boResult, and then nothing reads the result. The update path disables every tab in tabControlAdvancedSettingMain and may show the OneShot wait window. From the comments, both are released only by the device-changed event that reports the controller as connected. On failure that event probably never arrives, so the UI hangs with no message. The fix is to check boResult after the tool returns. If it is false, I release the window the same way a reconnect would, by calling OnDeviceStateChanged with a CalibrationEventArgs for the current device marked connected, and then I show an error box.

Reusing OnDeviceStateChanged, instead of re-enabling the tabs and closing the wait window by hand, keeps one path for restoring the UI. Because this runs on the worker thread, the UI work has to go through BeginInvoke. I guard that with IsHandleCreated so a form that is closing does not throw. The comment on the tab-disabling block also needs to name the failure case. A test should force a false result and check that the tabs end up enabled, the wait window closes, and the message appears once.